On Mono, the conditions grid saves the wrong values. The first condition picked in a combo is replaced by the combo's first item. An action still being edited when Commit and Close is clicked is lost. Changing a row's Value cell type leaves an extra stale cell behind. Rows should save exactly what the user picked, as they do on .NET.

Three Mono differences each break the grid. First, the form gets its BindingContext lazily, on first use, and that first use is the first combo edit. The grid then rebinds, and the edit is committed with the combo's first item instead of the chosen one. Giving the form its own BindingContext in the constructor, right after InitializeComponent, makes that rebind happen before any edit. Second, on .NET the CurrentCellDirtyStateChanged handler commits combo edits as they happen. Mono probably never raises that event, so a selection still open in its editor when PcbCommitAndClose_Click runs is dropped. Committing any cell still in edit mode at the top of that handler covers this, and it does no harm on .NET. Third, replacing Cells[2] with a new DataGridViewTextBoxCell inserts on Mono rather than replacing, which shifts the old Value cell to index 3. So when a row has more cells than the grid has columns, I remove the cell at 3.

The test should choose INTERVAL_BETWEEN_FOCUS in the first combo and commit it. It should leave SLEEP uncommitted in the action combo, click commit, and assert that the single saved condition has condition INTERVAL_BETWEEN_FOCUS, operator GT, action SLEEP and value 5400.